The rate-packet test assumes the engine state is set up by hand for a fixed date and shared clients. That setup is going away: tests will run after the program's real start of day on a fresh database, dated today. This test should still check that a rate packet updates LTP and MTM under that shared start of day.

Right now the test calls Day.Start, then Functions.initilizevar, and books a trade dated 11 Dec 2026 for client C001. That client used to be placed in cClientMaster by Day.Start itself. Day.Start is becoming a once-per-run start of day over a database seeded with the day's masters, so the hand-made client master goes away. A trade hard-dated 2026 would also no longer match the business date. So I pass the line through Day.Line, which rewrites the dates to today. I drop the separate initilizevar call, since start of day probably already does that work and calling it again could reset state the test depends on. That still needs a look.

Engine state now lives for the whole run, so positions from other tests stay around. The alert test now uses A001 and A002. I give this test its own client, B001, and trade number 5001, so the Single() lookup finds exactly one position. I still need to check that B001 is seeded in the client masters. The test should keep pinning the opening MTM of -1000 and then the change after the broadcast.